The invoice models are scattered and partly broken. LineItemModel's helpers (total calculation, vendor total, active-timer check, copy, field formatting) live in the MesaUtilities namespace, but the line item's own fields are not defined alongside them. The invoice namespace holds an empty BillingRateTypes enum that a line item's rate type cannot use. InvoiceTrustModel sits among common payment models rather than with invoices. The time-entry model types EntryDate as DateTime although the screen sends it as text. Invoice line items and trust details should be complete, compile, and serialize from one invoice-model home.

Right now the MesaUtilities.InvoiceModels namespace declares an empty BillingRateTypes enum, and the partial LineItemModel with CalculateTotal, CalculateVendorTotal, HasActiveTimer, Copy and GetFieldValue sits in the outer MesaUtilities namespace. Those methods read Quantity, Price, ActualQuantity, ActualPrice, FlatRateAdjustment, StartTime and EndTime, and nothing next to them declares those members. The line item is really an invoice concept, so I want both halves of the partial class in MesaUtilities.InvoiceModels: the behaviour moves there within the file it already lives in, and the data half goes here beside InvoiceViewModel.

For the data half I'm declaring the full property set: totals (Total, ActualTotal, VendorTotal, FlatRateAdjustment), quantities and prices, identifiers (ProductId, CategoryId, VendorId, InvoiceId, CheckId, SourceRateTableId and the nullable LinkedObjectId and AccountId), flags like IsTaxable, IsNonBillable, HideFromInvoice and IsFlatRate, the StartTime/EndTime pair the timer check depends on, and RateType as BillingRateTypes. That last one is why the empty enum has to go: an empty enum in this namespace would take precedence over any populated BillingRateTypes elsewhere, and an enum with no members is useless for rate types. I expect the real enum is declared somewhere reachable, but I still need to confirm it resolves once the placeholder is gone. The members I'm unsure about keep the "//?" marker so they can be confirmed later.

InvoiceTrustModel moves out of CommonModels into this namespace unchanged: TrustReplenishmentRequired, IsRetainer, TrustAccountId, LiabilityAccountId and IsDefault. I could have left it and added a using, but it describes an invoice's trust requirement, not a payment, and keeping it with the invoice models matches where LineItemModel is going. Every place that referred to it through CommonModels, and every place that used LineItemModel under MesaUtilities, will need its namespace import checked; I'd search the project rather than assume.

On the time-entry model, EntryDate becomes a string. The page posts the date as entered, and binding it straight to DateTime fails or silently defaults when the format doesn't match. A custom converter would keep the strong type, but the neighbouring fields (User, NonBillable, Taxable, SelectedProduct) are already strings, so accepting the raw text and parsing it where the entry is saved is consistent. That pushes parsing onto the consumers, and empty or malformed dates must be handled there; those call sites need a look. I'm also dropping the "//?" markers on Description, Notes and StaffCategory because those fields are confirmed in use.

Edge cases: the [Serializable] attribute sits on the data half, which covers the whole partial type. Copy uses MemberwiseClone and only duplicates the GridFields list, so the copy's list is independent while its items are still shared. HasActiveTimer relies on DateTime.MinValue as "unset", so both times must stay non-nullable. CalculateTotal rounds Quantity * Price to two places away from zero before adding FlatRateAdjustment, so a discount row with zero quantity yields just the adjustment.

Tests should pin down that CalculateTotal rounds a midpoint product upward and adds the adjustment, that CalculateVendorTotal uses the actual quantity and price, that HasActiveTimer is true only with a start and no end, that modifying a Copy's GridFields leaves the original untouched, that LineItemModel and InvoiceTrustModel serialize round-trip, and that a time entry with a text EntryDate binds without error.